In PlayerScript, the field that holds the player's collider width is named x_pos. The name reads like a position, but the value is always the width of the box collider (coll.size.x). Every "has the enemy passed behind the player" check subtracts half of it from the player's x position, so anyone reading the jump, slide and hit scoring logic is likely to misread these comparisons. The field should be renamed to say what it holds. Separately, the arrow trigger handler sets the layer through a redundant gameObject hop. The game's behaviour must stay exactly the same.

Right now `x_pos` is a private float. It is written only as `coll.size.x`, at two points in the update path: inside the `in_air` branch and inside the `clone != null` block. Every comparison then uses it as `transform.position.x - (x_pos / 2)`, which is the threshold for when the enemy clone has moved past the player's trailing edge. It is a width, not a position, and the name hides that. Anyone reading the logic has to work out that `x_pos / 2` is half the collider width before the jump-over, slide and destroy conditions make sense.

I am renaming it to `coll_width`. That matches the `coll` field it is read from and says plainly that it holds the collider's size. I am choosing a plain rename over something bigger. One option is to read `coll.size.x` directly at each use. The other is to compute the threshold once. Either would change when the value is sampled. The later checks in the collision-by-hit and `did_i_slide` blocks read whatever value was last stored, which can be one set on an earlier frame. Keeping the field and its assignment points exactly as they are keeps that timing identical. It also means that if the field were read before any assignment it would still default to zero, as it does today. The rename has to cover every read: the first `in_air` check, the forward and slide checks, the `isJumpOverEnemy` check, the `did_i_slide` check and the final else-if. A missed one would not compile, because the old name no longer exists, so the compiler catches gaps.

In the arrow trigger, `newArrow` is already a GameObject, so `newArrow.gameObject.layer` just resolves back to itself. Writing `newArrow.layer = 10` is equivalent and reads more clearly. The layer value 10 stays the same.

The field is private, so no other script can reference it directly. I should still search the project for any string or reflection use of `x_pos`, and check that no serialized data depends on it. It is not public or marked serializable, so serialized data probably is not an issue. To verify, a play-mode test should pin down the scoring outcomes. A jump over an enemy should still call `incrementScore("Jump")` once the enemy passes behind the player's trailing edge. A slide should still give "Hit" under the same conditions. An enemy passing behind should still set `isDestroy`. Touching an arrow should still move it to layer 10.